The name-analysis form lists its sex and birth-date combo boxes in two separate places: once when it fills them from 起名's saved input on load, and again when it passes their text to funcBazi for analysis. If the two lists ever drift apart, fields get filled or read in the wrong order. There should be one ordering that both paths share.

Today frmNaneAnalyse_Load builds a local array of ComboBox1 and ComboBox3 through ComboBox9 and, in mode 1, copies NameShujv.gstrQimingShuRu into them by index. The analyse path rebuilds the same eight boxes inline, maps them to their Text, and hands that to eastName.funcBazi. The order matters on both sides: gstrQimingShuRu is indexed by it, and funcBazi probably reads its argument by position too. Nothing ties the two literals together, so reordering or adding a box in one place silently breaks the other.

I'll move the list into one read-only property on the form, with a comment saying it is sex first and then the birth date, in the order funcBazi and 起名 use. Both the load loop and the funcBazi call will read from it. An expression-bodied property builds a new array on each access, which is fine for eight elements. It also avoids the question a field initializer raises about whether the controls already exist when the array is built. The load loop's bounds check against boxes.Length stays the same. Behaviour should be identical, and a check should confirm that loading in mode 1 and then analysing gives the same result as before.